Two bugs show up after the ending. When the player presses A to leave it for the main menu, the menu is still seen from the ending's last camera pose and not from its own camera. The ending also runs as level 1, though it should be the first level, index 0. Both should be fixed and covered by tests.

In Game, the fast-start path sets m_progression.m_level to 1 when isEnding is true, and its comment says the ending runs as level 1. The first level is index 0, so anything keyed on the level index treats the ending as the second level. I'll set it to 0 and fix the comment. The ending tests should check that m_level is 0 after the results screen, next to the badges and chest values.

The camera bug comes from scene teardown. Game clears m_gameCamera and switches the old cameras off, but the CameraManager singleton stays active and may still be blending. It keeps driving Camera.main toward the ending's last pose over the menu scene. I'd rather release the manager, clearing both m_active and m_isBlending, than try to reset the menu camera afterwards. That way every next scene is seen from its own camera until someone sets a pose again. A test should press J1ButtonA from the ending, confirm PageMain is open, and check that Camera.main sits at the menu camera's position, (0, 2, -8).